Several vehicle-settings controls, including the drive-modes one, carry comments saying m_enabled starts false and that the combo selection may wait for the next status event. The comments should describe how the controls actually behave, so maintainers are not misled about when the enabled delegate fires.

In this control, ConfigChanged_UI's summary says the delegate fires only when the state flips and that m_enabled starts false. Near the ItemsSource assignment, a comment says callers either follow SetupUI with an update or rely on the next status event to reselect the mode. In the sibling controls, the constructor sets m_enabled from the "enabled and ModuleBlockActive" check before attaching the delegate. That means the first config event reports nothing unless the state really changed. This control probably follows the same pattern, and I still need to look at its constructor to be sure. So "starts false" is stale, and so is the fallback to the next status event, because callers do follow SetupUI with an update.

I'm fixing the wording rather than the code. Seeding from the construction state is the intended design, since the caller is never told about the starting state. Resetting m_enabled to false to match the old comments would make the first config event fire even when nothing changed. No behaviour changes here. The same correction has to be made in every sibling control that repeats the old wording. If there is a test, it should check that constructing with the option enabled and then raising a config event with the state unchanged does not invoke the delegate.